The HA_11_2C_0101_FMR20 device model sources carry many using directives for namespaces they no longer reference, such as logging, IFD system, data-object lifecycle services and common protocol data types. This clutters the files, triggers unused-using warnings, and hides the real dependencies. The task is to remove the stale imports so only the namespaces actually in use remain, with behaviour unchanged.

In this file the import list includes ProtocolSpecific.Common.DataTypes, DataObjectsLifeCylceService, LogConfigurationService, LogService and IFDSystemService. As far as I can tell, nothing in the class body uses types from these namespaces, so they are leftovers. The same pattern repeats across the other device model files in this namespace: EDD helper namespaces, PanelTree components, HART parser and discovery namespaces, and an unused PCD alias. The fix is to delete only those directives and leave the code alone. I am not converting to global usings or reordering what stays, because a narrow cleanup keeps the review easy.

The risk is removing a namespace that supplies an extension method or attribute resolved only implicitly. Those uses are easy to miss when reading by eye, so I will rely on the compiler and the IDE's unused-using analysis rather than my own reading. Several files share the namespace, so each file's imports need their own check. The test is simple: the whole project still builds with no new errors, the unused-using warnings go away, and the existing device model tests pass unchanged.